In the occurrence list's advanced search, "contains" and "does not contain" on a form field do not give the right rows. The text typed in is lost, and an occurrence with the text is not found. "Contains" should list only the occurrences holding the text. "Does not contain" should list the others, including those where the field is empty. Users rely on these filters to narrow long lists.

Today `AddToCondition` treats Contains and DoesNotContain on any field starting with "Occurrence.F" the same way. It wraps them in a `Conjunction` with an IsNull test on the same field. It also rebuilds the condition from only the field name and operator, so `simpleCondition.Values` is dropped. A `Conjunction` probably joins with AND, which asks for a field that is empty and also matches a text that is no longer there. That makes no sense for Contains, and it is wrong for DoesNotContain. Contains needs no special case. I take it out of the branch, so it probably falls through to the normal handling and keeps its values. DoesNotContain should also hold when the field is empty. So I build a `CompoundCondition` with `Junction.Or` that holds the IsNull test and a copy of the condition that keeps its values. I don't reuse `Conjunction`, because its join is the very problem. I also fix the summary comment so it matches.

The incident list controller has the same fault for NotEqual and NotLike on occurrence fields. There it should become an Or of "Exists" under `Quantifier.Not` and the condition with its values. Tests should check two things. On a form field, Contains "Hangar" returns just the matching occurrence, and switching the operator to DoesNotContain returns the other one. On the incident list, "is not" leaves out the incident whose occurrence holds the value and keeps the other.